The order window decides whether the current login may change the loaded order in three places: Edit, Delete and every status change. Each place carries its own copy of the same rule: ADMIN always may, anyone else needs the Save right on the work order, and otherwise sees the reason. These copies can drift apart, so one action could end up guarded differently from the others. All three should apply one identical rule with identical feedback. A test should confirm that a login without the right is told so and blocked, while a permitted login can edit.

Right now btnEdit_Click, btnDeleteOrder_Click_1 and SetOrderStatus each open with the same two guards. First, if iSharedOrderId is zero or less, they return quietly. Second, unless oTools.LoginName upper-cased equals "ADMIN", they call oCSecurity.SM_CheckSecurity for Nucleus_Objects.Nucleus_WorkorderMaster with the order id, the login and SecurityAccess.Save, passing a local error string by ref. On failure they show that string in an information MessageBox titled with oTools.ApplicationName and return. The logic is the same in all three. Only the name of the local string differs: sAccessErr in one place and sErr in the others.

Nothing is broken today. The risk is that a fourth action gets added, or one copy gets edited, and the rules stop matching. I want the rule written once. My plan is a private method, MaySaveOrder, that returns true for ADMIN or when the check passes. When neither holds, it shows the message itself and returns false. Each caller's guard then becomes a single condition: iSharedOrderId <= 0 || !MaySaveOrder(). The callers no longer need their own error-string locals.

I considered a helper that only returns the bool and leaves the MessageBox to each caller. That would bring back the duplication I am trying to remove. Worse, a caller could forget to tell the user why nothing happened. Keeping the message inside the method means every action gives the same feedback. Putting the order-id test in the method as well is possible, but an empty order is a silent no-op, not a refusal. I keep that check in the callers, where the short-circuit makes sure no security lookup runs and no box appears when nothing is loaded.

There are some edge cases to keep. The ADMIN comparison has to stay case-insensitive through ToUpper, exactly as it is now. The helper is called inside each caller's try block, so an exception from SM_CheckSecurity still reaches the existing catch handlers, just as before. The order of steps must not change: in delete and status change, the permission refusal has to come before the Yes/No confirmation, so a user without the right never gets asked to confirm. With the guard still first in each method, that holds. SetEditable(true), the delete, and the status update all still sit after the guard.

The test should create an order and open the form under two logins. GUEST should lack the right. JSMITH is probably granted Save by the test setup, and that still needs checking. For each login, the test looks the order up with no dialogs raised. For GUEST, clicking Edit should raise exactly one message and leave btnSave disabled. Clicking Delete should raise exactly one message and leave the order in the database. For JSMITH, Edit should raise no message and enable btnSave. That covers both outcomes of the shared rule through two of its three callers.